The shop menu code has misspelled and misleading names that make it hard to read and easy to misuse. MenuEquiped exposes GetRoidPlayerPrefs and setRoidPlayerPrefs, where "Roid" should be "Rod". Its paging methods are called arrow1 and arrow2, which say nothing about direction. In MenuShop the bait panel field is called Page3FishRodPanel. Similar typos appear elsewhere, such as "Buttin", "Clock" for "Lock", and "Rember". I want these identifiers renamed so they say what they mean. Behaviour must not change, and every caller and scene-building script must keep working.

MenuEquiped stores which rods are bought in a PlayerPrefsX int array under "buyFishRodArray". It reads entries through GetRoidPlayerPrefs and writes them through setRoidPlayerPrefs. Those two are called from the purchase switch on EquipType.Rod, from the four Key2 branches that refresh buyEqu, and from the paging code after SetRodData and CheckRodEquiped. The "Roid" spelling sits right next to GetBaitPlayerPrefs and setBaitPlayerPrefs, so the inconsistency is obvious. I'll rename both to GetRodPlayerPrefs and setRodPlayerPrefs. I'm keeping the existing lower-case "set" so the pair still mirrors the bait methods, and not changing the casing convention in the same pass.

arrow1 and arrow2 are public and both switch on SencePage. MenuShop calls arrow1 when direction == 2 and arrow2 otherwise. I'm reading direction 2 as "next", which makes arrow1 NextArrow and arrow2 PrevArrow. The bodies stay exactly as they are. The only thing that changes is the name.

Nothing is called by string, and these are ordinary method calls, so the compiler will catch any caller I miss. The serialized field is different. MenuShop's Page3FishRodPanel actually holds the bait panel, and renaming it to Page3BaitPanel changes its serialized name. The two scene-building scripts assign fields by string through Set(...), passing "Page3FishRodPanel", so those string literals must change as well. The compiler won't catch a stale string there. Any scene or prefab that already serialized the old field name will probably lose its reference, so that needs a look. Adding FormerlySerializedAs would avoid it if saved assets depend on the old name. The same reasoning applies to ButtonMove's ButtinImage and ButtinGameObject becoming ButtonImage and ButtonGameObject, which the builders also touch. SetButtonNotClock becomes SetButtonNotLock, and ButtonEasyMove's RemberPoint and Height become RememberPoint and Highlight. RememberPoint and Highlight are private, so only the class itself is affected. The setAnimatorString parameter and its doc comment follow the Highlight rename.

A compile of the whole project is the main check. Beyond that, a play-mode check should confirm that the bait shop panel is still wired in both the main menu and the fishing scenes. Buying a rod must still update the same "buyFishRodArray" entry. Arrow direction 2 must still advance the page and the other direction must still go back. Harbor, Lake, River and Ocean checkpoints should still unlock button 6.